The method that loads the bullion master row names its locals `bullionImportTypeTable` and `bullionImportRow`. That suggests an import or import-type record, but the data actually comes from `spBullionsGet`. The names mislead anyone reading or debugging this data-access layer. They should describe what the code really fetches, with no change in behaviour. This fits the wider effort to clear up confusing variable names across the WM DAL classes.

Today the method calls `spBullionsGet` through `dataLib.ExecuteDataset` and takes the first table. It renames that table to "BullionType", then returns either its first row or, if there are no rows, a fresh `NewRow()`. The locals holding the table and row are called `bullionImportTypeTable` and `bullionImportRow`. Those names look carried over from some import-type routine. Nothing here involves an import, so they mislead. I'll rename them to `bullionTable` and `bullionRow`. I'll leave the `TableName` string "BullionType" exactly as it is. Callers or bound controls may look the table up by that name, and changing it would alter behaviour rather than just wording. That makes it a riskier, separate question.

This is a purely local rename inside one method. The parameters, the procedure name, the empty-table fallback and the exception handling stay the same. The same cleanup is going through sibling DAL files, for example `pickLivesDs` becomes `policyDetailsDs` and `busareanew` becomes `isNew`, so I'm keeping the naming style consistent with those. No test should see any difference. An existing check that the returned row comes from the first table, or is a new row when the table is empty, should still pass unchanged. A compile confirms that every use of the old names has been updated.